Deliveries to destinations the player has set by hand go every day even when no road joins the building to the destination. Goods should only move along a road connection. Manual deliveries should pause until a road links the two buildings, as warehouse sends should.

At the end of each day, the manual-destination code walks the slots. It skips a slot that has no valid product or destination, is paused, or where either storage is null. Otherwise it moves stock above minStoredAtSource to the destination. Nothing checks whether the two buildings are connected, so a factory standing alone in the field still sells to a far-off market. The warehouse send path gets the same fix: it now requires transport.HasPath over the Road network. So I add one more skip condition here, transport.HasPath(slot.destination, ConnectivityNetworks.Road), rather than building a separate reachability pass. I also update the summary so it names the road requirement. The check runs per slot, so one unconnected destination does not block the others.

Existing tests that relied on free movement now need a road laid. A test should show that nothing is sold and the factory keeps its stock while no road exists. After laying a dirt road between the entrances, the next day's sales should cover what was made.